The code that loads a custom configuration file and carries its values into the application settings is harder to read than it should be. The local variables holding the values read from that file have a prefix that is unclear and says nothing about what they hold: the unparsed, possibly still encrypted strings. The loader also keeps a temporary variable that is only copied into a field. I want names that describe each value's role and a slightly tidier loader. Behaviour must stay exactly the same, since this code moves existing user settings.

The migration routine reads eight entries through `GetCustomConfigField`: "Debug", "AllowSaveTiff", "SendCompletionReport", "DeleteFiles", "APIEndpoint", and "Setting1" to "Setting3". It then turns them into typed values. The four flags go through `bool.TryParse` into nullable bools. The three "Setting" values go through `AppSettings.DecryptIfNeeded`, and the third is parsed as a `Guid`. Blank strings and an empty Guid become null. Everything is passed to `appSettings.SaveAllSettings`, and then the method loops over `possiblePaths` checking `File.Exists`.

The trouble is naming. Each local that holds what `GetCustomConfigField` returned carries the same unclear prefix. That prefix doesn't say the value is untouched input, and it reads badly next to the parsed and decrypted values it feeds: `debug`, `user`, `pass`, `prodId`. A reader has to trace each one to see which side of the conversion it is on. A `raw` prefix states that directly. `rawUser` goes into `DecryptIfNeeded` and `user` comes out, so the before-and-after pairing is clear. I'll apply the prefix to all eight locals so they stay consistent.

I considered renaming only the three "Setting" values, since that is where the raw/processed split matters most. Mixed prefixes in one block would look arbitrary, though. I also considered folding the parsing into small helpers. That is a larger structural change, and it risks altering the null-on-blank rules, so I'll keep this to names only. The endpoint is a special case: `rawApiEndpoint` is also the variable that gets normalized to null and passed on, with no separate processed variable. Calling it raw after the normalization is slightly loose. Adding another local just for that seems like more churn than it is worth.

In the method that locates the custom file, a local named `customConfig` is assigned and then immediately copied into `_customConfig` inside the `try`. I'll assign the result of `ConfigurationManager.OpenMappedExeConfiguration` straight to the field. One subtlety: if opening throws, the field is never assigned in either form, because the exception happens before the assignment. The empty `catch` behaves the same, so the field's state after a failed attempt does not change.

Because these are local renames, nothing outside the method should need updating. I still want to search the project for any other code using the old prefix so the naming stays consistent, which probably matters elsewhere too. The argument order to `SaveAllSettings` must stay exactly as it is. The endpoint stays in the ninth position, with nulls on either side.

A test should pin down the current behaviour so the rename can be checked against it. Point the loader at a custom config file containing true and false flags, an unparseable flag, a blank endpoint, whitespace credentials, and an all-zero Guid. Then assert what reaches `SaveAllSettings`: nulls for the unparseable, blank and empty-Guid cases, and the parsed values otherwise. A second case with an unreadable file at an existing path should confirm the loader still reports failure without throwing.